The measure history control misbehaves in a few related ways. Every time the measured-values tree asks for a node's cell style, a new font is created and never released, so GDI handles pile up while the tree is repainted. When the control is handed a new device, the previous monitoring synchronizer keeps running and its event handlers stay attached, as does the runtime-mode handler. Paintable child controls get the wrong paint arguments. Checking a tree node that has no measured value behind it throws. All four should be fixed so the control stays stable over long sessions.

In treeListMeasuredValues_NodeCellStyle the code assigns e.Appearance.Font a brand-new Font, bold for checked nodes and regular otherwise, on every style request. These requests come for every visible cell on every repaint, and nothing ever disposes those fonts, so GDI font handles grow steadily. The fix is to keep one bold and one regular derived font and hand those out. The catch is that once I assign my cached font to the appearance, a later call may pass that same cached font back in as the "base". If I treated that as a new base, I would throw the cache away and rebuild on every call, which is the same churn as before. So the helper rebuilds only when the incoming font is neither the remembered base nor one of my two derived fonts. When it does rebuild, it disposes the old derived pair. The base font is not mine, so I only keep a reference to it. Dispose then releases the two derived fonts.

The device setter creates a new MonitoringSynchronizer each time a device is assigned and probably subscribes InSync and the runtime-mode handler further down. Nothing tears down the previous instance, so assigning a second device leaves the old synchronizer running and OnMonitoringInSync wired to it. MeasureHistoryDisplayControl_RuntimeModeChanged probably ends up attached to Runtime.Runtime.Instance.AfterRuntimeModeChanged more than once. Before building the new synchronizer, I stop the old one and detach InSync from it. I also detach the runtime-mode handler so the later subscription leaves exactly one. Removing a handler that is not attached does nothing, so the first assignment is fine. I should confirm the later subscription code really re-adds both handlers.

In the child painting loop, the code saves the graphics state and builds newArgs for the child, but IPaintable controls are still handed the parent's original e. They therefore paint with the parent's arguments instead of the per-child ones. Passing newArgs matches what the loop already prepares.

The before-check handler calls GetItem<MeasuredValue>() and reads IsAbleForCharting directly. Nodes without a MeasuredValue, such as grouping nodes, give back null and throw. Using a null-conditional read compared against true sends those nodes down the same path as values that cannot be charted. I still need to check what that path does with the check state, so I know whether such nodes end up refused.

For tests, I would repaint the tree many times and confirm the font returned for a given node is the same instance each time, and that only changing the appearance's base font creates new fonts. Assigning two devices in a row should leave only the second synchronizer raising InSync, with the runtime-mode handler firing once per change. Checking a node without a measured value should not throw.